Reading a value from the site's configuration settings list, matched by its Title and returning its Value, is reimplemented in several places in the SharePoint web parts and core code: the map web part's configuration store, the geometry service lookup used when creating the external content type, and the ArcGIS connection string lookup. The copies differ slightly in how they handle a missing list. There should be one shared way to read a setting, so every caller behaves the same and future fixes land in one place.

Today getConfigurationStore builds a ConfigurationStore with base maps and locators. It then calls TryGetList for ListConstants.ConfigurationSettingList and, only if the list exists, fills GeometryService, BingMapsAppId, ArcGISProxy and ArcGISConnection through a private getSetting. getSetting finds the item whose Title equals the key and reads ConfigurationSettingList_Value as a string. The ECT code has its own getGeometryServiceUrl that returns empty string instead of null. GetArcGISConnectionString checks ListExists and indexes Lists directly. The logic is the same three times with small drifts.

I'm putting one public GetConfigurationSetting(SPWeb, title) in SharepointUtils. It returns null when either the list or the item is missing, and each caller layers its own default. The store can then become a single object initializer: missing settings stay null, which matches today's behavior when the list is absent. The ECT caller appends ?? string.Empty to keep its empty-string result. GetArcGISConnectionString keeps falling back to ListConstants.ArcGISConnection on null or empty. Tests should pin down all three cases: no settings list (all nulls, and the connection default), a list with no matching item, and a present value coming through unchanged.